Calls to SiteHelper.GetSiteBasic throughout the code pass bare magic numbers such as 5 and 7. A reader cannot tell which site setting each number means without looking elsewhere. This matters most for the per-site cache keys like "SiteCode" and "LanPack", and for the int.Parse calls that depend on the setting being numeric. Each call should name the site setting it reads, with no change in behavior.

The snippet lookup in this file builds its per-site cache key as "SiteCode" plus SiteHelper.GetSiteBasic(5). It reads the DataTable from HttpContext.Current.Cache under that key. On a miss it calls int.Parse on the same value to run ListSiteCodeByNo and stores the result. The comment above explains the 5 as a value that must parse as an int, but the call never says which setting it is. The same literal appears in the language pack cache, the install check and several pages. The language folder lookup uses 7.

I'm replacing the literals with the named members SysCode.WebBasicMgtInfo.WebItemID and SysCode.WebBasicMgtInfo.WebItemName. I'm not adding a wrapper helper, because the call sites already use GetSiteBasic directly, and naming the argument is the smallest readable fix. The named members must resolve to exactly what 5 and 7 selected. Otherwise the cache keys change, existing entries are orphaned, and int.Parse could suddenly get non-numeric text. I need to confirm what type GetSiteBasic takes and what the enum or constant values are. A test should check that the key string and the parsed ID match what the old call produced for the same site.